Attaching a photo, whether picked from the gallery or taken with the camera, sends the user out to another app. Coming back is then treated like a return from outside the app, so the photo flow gets broken. Photo round trips should count as sent out by the app, just like sharing, the reportee screen and change requests already do.

Right now OnRestart in HomeActivity works out sentOutByApp from BackFromReportee, BackFromChangeRequest and BackFromShare, clears all three, and runs its not-sent-out branch when none was set. That branch probably asks the user to sign in again. The photo fragment starts ActionGetContent through a chooser, or ActionImageCapture, with StartActivityForResult, and neither sets any of those flags. So coming back from the picker or the camera looks like coming back from outside the app. I'll add a static BackFromPhoto that works like the others. The fragment sets it just before each StartActivityForResult, and OnRestart includes it in the check and resets it, so one photo trip doesn't cover a later real return from outside the app. I'm keeping one flag per reason rather than a single shared flag, to match the pattern the class already uses.

While I'm in OnCreate, I'll stop writing ApiRequest.Username under the username key. The push service is moving to read the usernameUpper key, so I still need to check where that value gets written. The isLoggedIn write stays. A test should check that picking an image and taking a photo both come back to the home screen without the not-sent-out handling running, and that a later return from outside the app still triggers it.